The calculation-kind value property has two problems. Reading it throws when the stored resource URI ends right after the type-name prefix, with no enum member after it. Setting it raises change notification under "RDFComment" instead of the property's own name. Bindings and listeners need correct notifications, and reads should not crash.

Today the getter finds an index in `RdfResource`, moves it forward by one plus the length of `GetType().Name`, and passes the rest of the string to `Enum.Parse` for `CalculationKindEnum`. If the URI ends exactly at that point, the computed start equals the string length. `Substring` then returns an empty string and `Enum.Parse` throws. If the start goes past the end, `Substring` throws instead. I'll add a check that the start index is less than `RdfResource.Length` before parsing. When it isn't, control falls through to whatever the getter does after the block, which I still need to confirm is a sensible default. I'm not wrapping the parse in a try/catch, because a suffix that is present but invalid should still surface as an error.

The setter builds the URI and then raises `RaisePropertyChanged` with "RDFComment". That is probably a copy-paste slip. It should raise "value", so subscribers watching this property actually get notified. Tests should cover three things: a resource ending in "CalculationKind." reads without throwing, a valid suffix still parses, and assigning the property raises a notification named "value".